The trap bullet and the curve bullet store their launch moment in a field called "cost time". The name suggests a duration, but the field holds a start timestamp. The two controllers also name it differently, and the trap bullet's curve locals use vague temp names. Rename these so both bullet types read consistently, with no change in behaviour.

In TrapBulletController, `_CostTime` is set to `Time.time` when the bullet is launched. Update subtracts it from the current time to get the Bezier parameter. So the field is a launch timestamp, not a cost or a duration, and the comment beside it already says "launch time". CurveBulletController does the same thing through a field named `costTime`. I'm naming both `_LaunchTime` so the two controllers match each other and match the comment. I'm also renaming the trap bullet's `tmpMiddleV3` and `tmpX` to `mid` and `dis`, which is what the curve bullet already calls the same midpoint and horizontal offset.

This is a pure rename. The arithmetic stays the same: the midpoint of the two endpoints, its x-offset from the start as the first control point's x, and elapsed seconds as the curve time. The field is private, so the only other places to touch are the reads and writes inside each class. I also want to check the scene and prefab serialization. Since the field isn't serialized, nothing there should break. A test only needs to confirm that the bullet's position for a given elapsed time is the same as before.